The settings class has misspelled member names: GooglaPlacesAPIKey, AdjustDriodToken, and a "Consturctor" region label. These typos make the settings awkward to find and easy to mistype. Correct the spellings so the names read as intended, and keep every caller building and working.

The settings class in RideShare.Core exposes static members with typos. GooglaPlacesAPIKey holds the Google Places key placeholder. AdjustDriodToken sits next to AdjustTouchToken, and a region is labelled "Consturctor". Nothing here is wrong at runtime. The problem is that anyone searching for "Google" or "Droid" misses these members, and the misspellings spread to every caller. I am renaming them to GooglePlacesAPIKey and AdjustDroidToken and fixing the region label. The values and the readonly modifiers stay the same.

This is a rename of public static members, so every reference has to be updated in the same change or the build breaks. The places client sets its apiKey field from AppSettings.GooglaPlacesAPIKey, so it needs updating. AdjustDriodToken is probably read from Android startup code, and I still need to search the whole solution for it, including any reflection or string-based lookups. There is no behaviour to test. A successful build of every project that uses these members is the real check.